Several test classes each keep their own copies of the same helpers. GameplayTests and EffectsTests both have a level-loading routine and a wait for the deal to finish. GameplayTests, EffectsTests and MapTests each keep a baseline of logged errors and a check for new exceptions. These copies can drift apart, and every new test class would need them again. The shared test harness should offer these so every suite loads levels and checks errors the same way.

Right now GameplayTests has a private Play that starts with a profile, sets CurrentWorld and CurrentLevel, and runs an optional change. It then records Host.Errors.Count in a static errorsBefore, loads the "Gameplay" scene, waits for it and waits for the deal. EffectsTests repeats almost all of this but also calls SetLevelData before its change. Both define the same WaitForDeal: every field card playable, exactly one card in the collection, that card not moving, a 20-second limit, then a short settle. MapTests only has the error baseline and the NoNewExceptions check. I'll move all of these into TestGame, next to StartWithProfile and WaitForScene. GameplayTests and EffectsTests each keep a thin Play wrapper, so the individual tests only change where they mark and check errors, which now call TestGame.

I'll make the error baseline static state in TestGame with a small mark step. MapTests needs the mark without loading a level: it marks before clicking Play on the title. The level loader calls the mark itself, after the change runs and before the scene loads, as the old code did. EffectsTests' extra SetLevelData fits into the change callback, so the shared loader needs no special option for it. WaitForReload and EffectsTests' manual reload both call WaitForDeal, so those calls must point at the shared one. The existing tests will show that behaviour is kept: levels still deal, and exception checks still ignore errors logged before the mark.